An egg's hatch count is not held as a plain integer, so code that adds it to the profile's dropped-egg total has to cast it first. The count should be a whole number everywhere, so totals and task events use it directly without conversions.

Right now the hatch handler adds inEgg.hatchCount to dataService.gameProfile.droppedEggsCount through an explicit (int) cast, while the same value goes to sendEvent(TaskType.HATCH_CREATURES, ...) uncast. That shows the egg's field is some other numeric type and each consumer copes on its own. Keeping the cast would hide a possible silent truncation if a fractional count ever appears. I'd rather make hatchCount an int on the egg type itself, in its other file, and drop the cast here. I also need to check that sendEvent's parameter and any serialized save data still fit an int. While in the file, I'll also shorten getActivePassenger so it returns dataService.shuttle.active directly. That is a tidy-up with no change in behaviour.

A test should hatch an egg with a known count. It should then assert that droppedEggsCount grows by exactly that amount and that the HATCH_CREATURES event carries the same number.